CentreModel(Model) has an empty body and does nothing, so a model passed to it stays wherever its authored origin puts it. Callers expect the model to be recentred so that its geometry sits around the origin. Without that, models render and rotate off-centre.

Right now CentreModel has a documented signature and an empty body. The fix is to find the model's geometric centre and move the root so that centre lands at the origin. Each ModelMesh.BoundingSphere is in its parent bone's local space. So I first copy the absolute bone transforms with CopyAbsoluteBoneTransformsTo and transform each mesh sphere by its ParentBone's matrix. Only then do I merge the spheres. I can't start by merging into a default BoundingSphere, because its zero centre would pull the result toward the origin. Instead I seed the merge with the first mesh's sphere.

Last, I multiply Root.Transform by a translation of the negated centre. Post-multiplying keeps any existing root rotation or scale and then shifts in world space. That is the frame the merged sphere is in.

A model with no meshes ends up translated by zero. Calling the method twice is probably harmless, since the second call moves the model by about nothing. A test should load a model with an offset origin and check that, after the call, the merged transformed bounds sit at the origin.